Sound effect behaviours, like many other behaviours, expose Volume and Loop as public, editable properties with descriptions. These settings should no longer be part of the behaviour's public, editor-visible surface, and the same should apply across the other behaviours. Sounds must still load and play as before.

Today BESoundEffect wraps its _Volume and _Loop fields in public properties that carry System.ComponentModel.Description attributes, and they appear in the property grid. The Volume setter clamps through MathHelper.Saturate, and that clamp is the only reason the file imports Microsoft.Xna.Framework. I plan to drop both properties and keep the backing fields, then remove the using, since nothing else in the file needs it. SoundEffectSource stays public. The same trimming applies to the beam emitter, timer, sprite, turret and mod console behaviours, so I am doing this across the project and not just here.

Removing the wrapper also removes the range clamp. Anything that still assigns _Volume directly is now responsible for keeping it between 0 and 1. I still need to check every reference to .Volume and .Loop: scripts, level data loading, and any reflection-based property copying or serialization. Those would either fail to compile or quietly stop applying saved values. A test should pin down two things: a sound effect still plays with its default volume and loop setting, and existing level data still loads without errors.